Two placeholder functions give wrong output. The random-digits placeholder never produces a 9. DATEV_FORMAT does the opposite of its intent: it throws away the allowed characters and keeps the disallowed ones. So "+Test<String#" comes out as "<#" instead of "+TestString". Exports that rely on DATEV-safe text or evenly spread random digits are wrong today.

The random-digit generator loops numDig times and appends rnd.Next(0, 9). Random.Next's upper bound is exclusive, so the digits only run from 0 to 8. The bound has to be 10 so that 9 can appear. DATEV_FORMAT calls Regex.Replace with the character class [\$\%\&\*\/A-Za-z0-9\-\+] and replaces matches with "". That strips exactly the characters meant to survive. The fix is to negate the class to [^...], so every character outside the allowed set is removed. Its comment also needs correcting to say the result is "+TestString". I could have rewritten this as a whitelist loop, but negating the class is the smallest change and keeps the set in one place.

Edge cases: with no parameters DATEV_FORMAT still returns "". Umlauts and spaces now get stripped, which is probably intended for DATEV but worth a look. Tests should check that the example input gives "+TestString", that "$%&*/-+" passes through unchanged, and that over many draws the random output includes 9 and contains only digits.